Checking the "other items" of a bid fails when a key exists on one side but has no match in the dictionary the else branch looks up. The comparison should skip such unmatched items, not fail, so that checking still finishes for that bid section and unit.

In the loop over `pair2` entries, the first branch records a "账面项与清单不一致" error through `InsertError_OtherItem`. Otherwise the plain else branch goes on to compare names and units, after `FormatSpecialStr` on both sides, against `dictionary`. That path assumes `pair2.Key` is present in `dictionary`. When the key is missing, indexing `dictionary` probably throws, and the whole check stops. I'll turn the else into an else-if that needs `dictionary.ContainsKey(pair2.Key)`. An entry with no match then falls through silently. A separate error for it would need a message and type I have no basis for.

Another file's loop gets the same kind of guard: it skips when `dicZbs` lacks `kvpTb.Key`, which keeps the two checks consistent. I should still look at whether unmatched keys are reported elsewhere. A test should pass a `pair2` whose key is not in `dictionary` and is not caught by the first branch. It should confirm the run finishes, records no name or unit error for that key, and still flags real mismatches for matched keys.